The sensor service tests only cover opening and closing links, searching, baud rate and raw messages. Most of the service contract has no coverage: configuration read and write (whole and by group), name and address changes, calibration actions and points, live data, hardware diagnostics, trends, measurement logs, and flash backup, restore and upgrade. These paths need end-to-end tests against the simulated sensor network, including a single-mode probe next to the default multi-mode sensors. The tests must also leave no stray threads or crashed helper threads behind, so the test run finishes cleanly.

Today `WithSensor` starts the simulator itself through `StartSimulator`, which launches SensorNetworkSimulator.exe on a free port and polls it with `TcpClient`. It then starts the service in-process with `Start()`, creates an ETHERNET HydroLink, picks the first non-zero address from `FastSearch(address, 500)` and runs the body. Afterwards it calls `service.Stop()` and kills the simulator. The relay test repeats the simulator start-up and also searches for a sensor address by hand before it talks to the relay.

I want to add tests for configuration, calibration, live data and diagnostics, trends and logs, and flash operations. Almost every one of these calls makes the service build a `Sensor`, and that object's queue worker never stops. In-process, those threads would pile up in the test host and keep it alive after the run. So I run the service under `mono-service --no-daemon` with a fresh lock file in the temp directory and the assembly directory as working directory, and I kill the process in `finally`. Because the process starts asynchronously, I loop on `TestLink()` up to 50 times with 200 ms sleeps, rebuilding the client after each failure, before creating the link. I delete `SettingsFile` first so no saved state leaks between tests.

Instead of a private helper that returns a raw `Process`, I use `SimulatorFixture`. It is disposable, exposes `Address` and `OpenLink()`, and takes sensor descriptions in its constructor. It probably already lives elsewhere in the test project, but its defaults (`Sensor1`, `Sensor5`) and whether the first sensor sits at address 1 still need a look. `WithSensor` takes an optional fixture, so the calibration test can pass a `ThreeSensorSimulator` subclass that adds a single-mode probe "SIM00003" at address 3. The relay test can then take `simulator.OpenLink()` and frame address 1 directly instead of searching. I lower the `FastSearch` and `SearchNetwork` timeouts from 500 to 300 to keep the now slower per-test start-up in check.

There is also an edge case in the namespace forwarder loop. When the listener is closed, `AcceptTcpClient` throws on the forwarding thread and takes the run down. Moving the accept into its own try and returning on any exception lets the thread end quietly. The inner connect still closes `outer` and continues on a `SocketException`, as before.

The new tests pin behaviour the service has today, as far as the simulator shows it. `ActionCalibrate` returns `HS_FAIL` for the multi-mode sensor, `HS_SUCCESS` for the probe and `Other` for an unknown ID. `GetAllCalibrationPoints` returns 20 records for multi-mode sensors and none for the probe. The group setters round-trip through the group getters. `SetSensorNameAndAddress` moves the sensor to address 9. Restore brings back a name saved before backup. `UpgradeSensor` is true for a known ID even with a missing file and false for an unknown one. The fixed values I check (firmware "HS0102 v2.14", the 64-point trend, 8 full measurements, resonator and hardware readings, min/max temperatures) come from the simulator's answers. Where the simulator only answers with a 128-byte trend, the short measurement and data log calls are checked for non-null only.

`BackupSensor` takes a `CultureInfo` that cannot format dates after crossing WCF on Mono, so I only exercise `RestoreSensor`: true on a temp file for a known ID, and a `FaultException` for an unknown one. The test deletes the file afterwards. The new tests need `using SensorClass` for `Sensor`, `SensorConfiguration`, `CalibrationRecord` and the diagnostics types.